The quick unit-test file in Mivoza.Tests holds a "JSON models" section next to its self-contained helper tests, such as MD5. That section checks how DirectoryEntry3 and InitializeUploadResponse parse JSON. Because of it, the file depends on LitJson and on the file-transfer model namespace, and it fixes in place some incidental parsing quirks. I want this file to cover only the standalone helpers, with no JSON-model tests and no imports they alone need. Service behaviour should be checked through the service-facing tests, which are being tightened alongside this.

Today the file ends with a "JSON models" region containing two facts. The first builds DirectoryEntry3 from a JsonMapper object and asserts quirky defaults: a FileCount given as the string "3" comes out as 0, a numeric Hash comes out null, and a SizeBytes of 5000000000 survives as a long. The second feeds InitializeUploadResponse.FromString both a JSON body and a plain "ERROR - folder not found" string. In the plain case it asserts that the whole text lands in UploadId and that ResumableUpload is false. Together these are the only reason the file imports LitJson and MeldaRix.Services.FileTransfer.Model, which ties a fast, offline file to the JSON library and the upload model.

I plan to delete the whole region with both facts and drop those two using directives. The MD5 test ends just before the region, so its closing brace and its own #endregion have to stay, and the namespace's closing structure has to stay intact. Before removing the usings I still need to check that nothing else in the file refers to JsonMapper, JsonData or the model types. I see no reason to relocate these facts elsewhere. They mostly fix lenient parsing details rather than behaviour callers rely on.

The service-facing tests are getting sharper in parallel. They check that ErrorCode is reset after GetDownloadUrlSingleFile3 and AppReport succeed, which needs _SetSucessValues calls in those wrappers. They check that the overload of ReportWipe taking DeviceUserWipe objects returns an empty array for a user that was never wiped, which needs the result annotated as an XmlArray. They also check that WrappedWasabiWS.TotalBytesReceived grows after a call. What this file still has to pin down is simply that it builds and that the MD5 incremental-hash test passes without the removed imports.